Buying several hero levels at once costs too much. For a hero with a base price of 100 and a growth factor of 2, the price for two levels comes out at 700, not the 300 that two single level-ups would cost. Multi-level purchases should cost the same as buying each level in turn.

The gold test here builds a hero with sLvPrice 100 and incresePrice 2 and asks GetNextLevelTotalPrice(2) for the cost. It currently expects 700, and after paying it expects 800 gold left, so the user starts with 1500. Two single level-ups from level 1 should cost 100 and then 200, which is 300. A 700 total looks like one extra, doubled step is being added. Probably the summing loop runs one level too far or starts one level too high. I am fixing that summation in the hero's price code so the total matches chaining single-level prices.

The test has to follow the corrected rule. It should expect 300, and the saved and reloaded gold should be 1200. The negative comparison also needs a new bound. The old "not at least 1000" no longer holds at 1200, so it becomes "not at least 1500". That still checks that the BigNumber comparison survives the JSON round trip, and that the deduction really happened. The later large-number additions stay as they are.